Menu icons and parts come out wrong. A part whose sprite sheet region begins partway into the sheet shows the wrong tile when its texture offset is set. Icons sized in units are also placed too far from where they belong. Both should match what the layout asks for.

Two mistakes sit in the parts code. SetPartsOffset works out the UV offset from the part number using m_widthNum, m_uvsize and m_startV. It never adds m_startNo, though, so any part table that starts past tile zero points at the wrong cell. SetUV is meant to agree with it, so I will add m_startNo to `no` before the divide and modulo. That way the offset comes out the same as the UVs, and the material path needs no separate special case.

The second mistake is in AddIcon. It passes sizeW and sizeH straight to CalcPartsCenterPosition. Those values are in units, but that function expects cells. I will divide them by the part info's m_dps for the position only. The raw unit sizes still go to AddParts, which expects units. A dps of zero would break this, so the info tables are probably worth a check.

Elsewhere, callers of SetTableForItemParam now pass the already-built list entry instead of calling AddParts a second time. The remaining call sites still need a look. A test should confirm that a part with a nonzero start number gets the same offset as its UVs. It should also confirm that an icon with size above one is centred correctly.